The domain wrapper code is hard to read. Local names say little: parseListener_r, r_pruned, and empty_handle for what is really an empty node list. Many casts restate a type the compiler already knows, such as (int) between two enums, (byte[])null, (long*)null, (void*)r and (ulong)r[i]. The backpointer setup in the network constructor also keeps a one-use temporary. I want this code, and the sibling wrappers that share these habits, tidied so names say what a value is and redundant casts are gone. The public API and the runtime behaviour must stay exactly the same.

Today the domain wrapper works correctly but reads poorly. The constructor that parses a net string or file registers the listener under an int handle. It keeps that handle in parseListener_r, passes it to the native parser as an opaque void*, and deletes it before the null check on the result. ParseCase and ParseCases do the same inside try/finally. GetMAPConfiguration copies a native ulong buffer into r_pruned, sized by _num_nodes_in_last_call_to_FindMAPConfigurations. GetDConnectedNodes and GetDSeparatedNodes pass a one-element array holding null as the soft set and call it empty_handle. Triangulate, TriangulateDBN and TriangulateDBNForBK cast the managed TriangulationMethod to int and then to h_triangulation_method_t.

The trouble is only naming and noise. An "_r" suffix and an "empty_handle" name leave the reader to work out what the value is. Casts like (ulong)r[i] on a value that is already ulong, or (void*)r where any pointer converts to void* implicitly, make the reader wonder whether a real conversion happens. So I will rename to parseListener_ref, empty_list and configuration, and drop casts that change nothing. The sibling wrappers use the same patterns, so I will rename there too, including ParseClasses, the sensitivity-constant arrays, the error handler's listener variable and the misspelled "reciever". That keeps the naming the same across the bindings.

Some casts are not pure noise and need thought before I drop them. Casting one enum straight to another is legal in C#, and it goes through the underlying values, so removing the (int) step yields the same number. The comments already require TriangulationMethod to keep numbers identical to the native enum, and that requirement does not change. The null casts are the risky ones. If h_domain_save_as_kb or h_domain_save_cases have overloads that differ in that parameter's type, a bare null could become ambiguous or bind to a different overload. The Windows and non-Windows calls already differ in the filename argument, so I still need to look at the binding declarations and confirm the plain null resolves to the same overload as before.

I will fold the backref_ref temporary into the h_network_set_backpointer call. It was used once, and the table wrapper already uses the inline form. Evaluation order changes: hcs_myPointer() now runs before hcs_NewRef, as the left-to-right order of the arguments guarantees. I will not restructure the listener lifetime in the constructor. The release before ExceptionIxsazo.ThrowIfNull stays where it is, and so do the comments explaining it. Moving it into a finally block would be a change in behaviour, and that is not part of this pass.

Edge cases I want to keep as they are. A null parseListener is still wrapped and registered. GetMAPConfiguration still returns an empty array if FindMAPConfigurations has not run. The soft set is still a null-terminated, one-element array. Nothing in the changed lines alters an argument's value, only how it is spelled.

Since behaviour should not change, tests should pin down that it really stays the same. The build must succeed on both the Windows and non-Windows branches, so the bare nulls must resolve without ambiguity. Parsing a net with a null listener and with a real listener must still report errors through ParseError. ParseCase and ParseCases must still release the listener handle when parsing throws. Triangulate and the DBN variants must succeed for every TriangulationMethod value. GetMAPConfiguration must return arrays whose length matches the last FindMAPConfigurations node count. Saving a knowledge base with no password and saving cases without counts must still work.